In OpenProductPage, the local variable that holds the product page to open is called sMessage, yet it holds the address handed to Process.Start, not a message. The name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

OpenProductPage switches on this._controls.ProductSelection and, for VelvoniaBatch, VelvoniaVision and VelvoniaLOC, fills a local string from SplashStrings.DecodeString with a fixed id and salt. If the string is non-empty, it passes it to Process.Start. An unmatched product leaves it as string.Empty, so nothing is launched. The variable is named sMessage, which suggests user-facing text. In fact it is the target given to Process.Start, so the name works against the code's intent. I am renaming it to sAddress, which keeps the existing s-prefix convention and says what the value is.

The work is a pure local rename. The switch, the DecodeString arguments, the empty-string guard and the Process.Start call all stay exactly as they are. The variable is local to this method, so no other file needs to follow. The GetSplashImage tidy-up elsewhere is a separate readability pass. A test should still confirm that each of the three products leads to a Process.Start call with its decoded string, and that an unmatched selection starts nothing.